In the double beam reflection simulation, the bypass module is not among the reflection channel's spectrum sources. As a result, the exposure search never sets a sample time for it, and the external reference cannot read the bypass at the searched time. The bypass source should belong to every spectral channel, alongside the sources of the channel's own type.

Right now, when spectrum sources are assigned to a channel parameter, a source is added if its SpectralType equals the channel's SpectralChannelType or equals SpectralMeasurementChannelType.Raw. The comment says this Raw exception exists so that one source is registered everywhere. The source that actually has to appear in every channel is the bypass, and the bypass probably carries the Bypass type, not Raw. Because of that, the reflection channel's SpectrumSourceIds leave it out. I will change the catch-all check to Bypass and update the comment to match. I am not adding a third alternative; that could pull Raw sources into channels where they don't belong. I still need to check whether any device relies on Raw sources being added to every channel.

The test should build the double beam device with the simulated modules at level 100 and turn on DetermineIntegrationTimeOnExternalReference. It then runs ExternalReference through the referencing service. It should assert that the result is Used and that every spectrum source's ReferenceMeasurementModuleIntegrationTimeMs is above 50, which shows the searched time reached the bypass as well.